When a RecyclerView uses reverse layout, the divider decoration does not draw its dividers in the gaps that the item offsets open up. Today it reuses the non-reverse positions and only flips the rectangle's corners, so the dividers end up on the wrong side of each item or do not show at all. Dividers should appear between items, and after the last item, in both vertical and horizontal lists, whether the layout is reversed or not.

For each item, the drawing code places the divider just before the child, above its top margin or left of its left margin. For the "after last item" divider it places it after the child, below the bottom margin or right of the right margin. Both paths then call DrawDivider with a reverse flag. When reverse is set, DrawDivider calls _rect.Set(right, bottom, left, top). The comment says this matches the "swapped offsets", but it only produces an inverted rectangle with negative width and height over the same area. It does not move the divider into the gap that GetItemOffsets reserves on the opposite side. A drawable or paint given such a rect probably draws nothing or draws in the wrong place.

The fix is to change where the divider is placed, not the shape of the rect. With reverse set in a vertical list, the per-item divider goes right below the child's bottom plus BottomMargin, spanning _size. In a horizontal list it goes right of the right edge plus RightMargin. The after-last divider mirrors this and goes above the top minus TopMargin, or left of the left minus LeftMargin. I fold the choice into the coordinate math with a ternary on reverse. This keeps DrawDivider a plain _rect.Set(left, top, right, bottom), so its reverse parameter can go, and both call sites drop it. The non-reverse branches keep their current math.

A test should cover all four combinations of orientation and reverse. For each it should check that every divider rect is normalized, meaning left ≤ right and top ≤ bottom with extent _size. It should also check that each divider sits flush against the item's margin on the side the offsets reserve, including the trailing divider.